Several methods in the soccer behaviour code put a computed value into a local variable that has no other use and then return it on the next line. This happens in the shooting and passing chance calculations and in GetGoalPos, and the same habit shows up across the utility and locomotion code. It adds noise and makes short methods harder to scan. I would like these methods to return their computed values directly. Every result must stay the same, since these numbers drive match outcomes.

At present the two chance calculations each store a value in a local called chance and return it straight away. That value is attackStat or passingStat divided by itself plus ourDefenceStat, plus an override (p.Data.SaveOverride or Data.PassChanceOverride), clamped to 0..1, then floored to two decimals. GetGoalPos does the same thing with a goalPos vector built from -CurrentSide times half the field length. None of these locals is used anywhere else, so they hold no meaning of their own. The cleanup is to return each expression directly.

I am keeping every expression exactly as it is: the same clamp bounds, the same multiply and divide by 100f, the same sign on CurrentSide. The only goal is to drop the indirection, so I am not reworking the formulas. The nearby passingStat and defenceStat locals inside the chance blocks look as if they might be unused too. I will leave them alone here, because removing them is a separate decision and needs its own check. Inlining the returns cannot reorder any side effects, because each expression is computed once and returned just as before.

The same pattern is being cleaned up in the utility helpers (random points, the closest point on a segment, strafe points, goal line, intercept time) and in the locomotion Move calls. That keeps the style consistent across the project. For testing, existing behaviour tests should pass unchanged. A useful check is that the shot and pass chance still come out floored to two decimals and clamped to 0..1 when an override pushes the sum past either bound. Another is that GetGoalPos still returns x = -CurrentSide * FieldLength / 2 with y and z at zero for both sides.